Several local variables in the add-in's worksheet code have names that misstate what they hold, and that makes the code hard to follow. One variable called `activeSheet` holds the sheet that is switched to only to force a repaint, and it is not the active sheet. A flag is misspelled as `needRefesh`. Related files have the same kind of problem, for example a list of company names called `excludedKeywords` and a swapped symbol/exchange pair. The names should match their contents so maintainers can read the error-recovery paths correctly. Behaviour should stay exactly the same.

In the failure handler that runs after the "Excel Internal Error" message, the code picks the last worksheet in the workbook. If that sheet is the target sheet, it uses the first worksheet instead. It activates that sheet and then reactivates `sheet` so Excel repaints. The variable that holds this temporary sheet is called `activeSheet`, but it is never the active sheet when it is chosen. It is simply some other sheet. Someone reading `activeSheet.Equals(sheet)` could think it compares against Excel's current ActiveSheet. I'm renaming it to `otherSheet` so it describes its role. The selection logic, the `Worksheets.Count` and index-1 choices, and the order of activations stay as they are.

In the error handler that checks `e.ErrorCode == 5632` and then switches on `sheetName`, the boolean `needRefesh` is misspelled. It is set from `e.MessageID`: 8402 for "Symbol Data" and 8400 for the other three named sheets. It drives `RefreshWorksheet()`. I'm fixing the spelling to `needRefresh` everywhere it is used in that method. The conditions and message IDs stay untouched, and the default branch still leaves it false.

The same clean-up reaches other files. `excludedKeywords` becomes `companyNames`, `colInd` becomes `fieldID`, `iService` becomes the name of the list it holds, and `exchge` becomes `exchangeName`. In `GetSymbolString`, the variables are renamed so index 0 is symbol and index 1 is exchange, which is what the caller already assumes. Those changes keep the cells that are read and the array order as they were. Because this is a pure rename, there is nothing new for a test to cover. A build plus a quick check that the forced-repaint path and the 8400/8402 refresh path still behave the same is enough.